Subscribing to a value's change notifications today needs explicit Add and Remove calls on the handler collection. Callers want the usual C# event syntax, value.ValueChanged += handler and -= handler, so that subscribing reads like ordinary .NET event code.

ValueChangedEventHandlerCollection only exposes Add and Remove methods that forward to the base collection. So a caller holding a ValueChanged collection cannot write += or -=. The compiler only accepts compound assignment on a non-event member when a matching binary operator exists. I want to define static + and - operators that take the collection and a ValueChangedEventHandler. They call Add or Remove and return the same collection instance, not a copy. Then x.ValueChanged += h expands to x.ValueChanged = x.ValueChanged + h, which assigns the original object back to the property.

That reassignment is the edge case. The ValueChanged member on the value types probably needs a setter for the compound form to compile. That setter should accept the same instance without replacing or resetting anything. I still need to check those properties. A test should confirm that += leaves the collection reference unchanged and that the handler fires on a change. It should also confirm that -= stops the handler from firing.